When several emergency contacts are modified at once, the notification email highlights the wrong fields. After the first changed contact, field labels such as first name, last name, relationship and the phone numbers stay in red bold for every later contact, even when those fields did not change. Labels can also end up wrapped in the red bold tag more than once. Each "CONTACT MODIFIÉ" block should highlight only the fields that actually changed for that contact, so staff reading the email can tell exactly what was edited.

Inside the callback, once a contact is found to differ from its original (`result.AreEqual` is false), the code compares each field of `x` against `original`. For each field that differs, it wraps both the label and the value in `redBoldTag` using `string.Format`, then appends everything to `body`. The problem is how the labels are handled. The code overwrites `firstNameLabel`, `lastNameLabel`, `relationLabel`, `homePhoneLabel`, `cellPhoneLabel` and `otherPhoneLabel` in place. These labels are probably declared once outside the per-contact callback and captured by it. If so, the highlighting sticks: the next contact starts from a label that is already red bold, and a second change to the same field wraps it again.

The values, such as `firsNameValue` and `lastNameValue`, are probably rebuilt for each contact, so they don't suffer from this. That still needs a look, because if any value is also captured from outside, it has the same problem. The fix I'm choosing is to leave the label variables untouched. For each contact I'll copy them into local display strings, one per field, and highlight only those copies. The appended line then uses the copies. The text written into `body` stays the same for the first changed contact: same separators, same ": " formatting, same trailing "<br><br>". Only later contacts change.

An alternative would be to move the label declarations inside the callback, so they are re-initialised on every pass. But the labels are plain constants shared by every contact and possibly by other parts of the body. Keeping them as fixed source text and deriving a per-contact display copy makes it clear that they are never meant to change. It also avoids touching code outside this block.

Edge cases to think about. A contact where only one field changed should have exactly that label and value in red. Two consecutive modified contacts that change different fields must not share highlighting. A field changed on two contacts in a row must be wrapped only once each time. A test should build two or more modified contacts with disjoint changed fields. It should then assert that each block contains `redBoldTag` around only that contact's changed labels, and that no label appears nested inside two tags.